The local array that holds GUIDs we refuse to report in the telemetry header (the all-zero GUID and the all-F BIOS error GUID) is called `errancyGuids`. "Errancy" is an odd, unclear word. Readers should be able to see from the name that these values are invalid placeholders. Behaviour must not change.

The header code builds an array from the `NullGuid` and `BiosErrorGuid` constants and uses it twice as a filter. It checks the first WMI `uuid` result before adding `Environment.ComputerSystemUUID`. It checks the registry `MachineGuid` before adding `Environment.CryptographyMachineGuid`. In both places a value is only added if it matches none of the entries. That logic is fine. The only problem is the name `errancyGuids`, which doesn't say that these are placeholder values reported when the real identifier is missing or bad.

I'll rename the local to `invalidGuids` and update its two uses. I'm keeping the array and its `All(s => s != ...)` checks exactly as they are, so the comparison stays ordinal and case-sensitive, as now. A broader rework, such as a shared set, isn't needed for a naming fix. The variable is local to this method, so nothing else depends on its name. Existing tests that check which GUIDs are excluded from the header should pass unchanged. A test pinning down that both placeholder GUIDs are still dropped from both keys would confirm nothing shifted.